The test that decides which graphic elements the MA exporter must convert builds its elements by hand. It sets the type, the element style and the subscribed properties directly, but the model reads those from an element's node in a display file, so the test no longer matches how elements really come to exist. It also leaves out cases that should force conversion: an element that has animations, an element whose property another element's animation reads, and Windows common controls. I want the test to check the conversion rule against elements loaded from a real display file.

Right now ElementsNeedConvertingWhenDynamicOrOfAnAlwaysConvertedType creates GraphicElement objects with object initializers. It sets GraphicType, ElementStyleID and SubscribedProperties, and then checks RequireConvertCheckType and IsContainerElement. The model does not work that way. ElementStyleID has only a getter, and an element is read from its node in the display file. An element's dynamic state also depends on its owning container: which animations target it, and which expressions reference its properties. A hand-built element has no container, so the test cannot reach that part of the rule at all.

So I load a real display instead. I create a DisplayContainer and call Load with "display.xml". For this I add a small private IGraphicCacheManager whose GetGraphic reads the named file from AppDomain.CurrentDomain.BaseDirectory. The XML file is probably new and has to be copied to the test output directory, so the project settings need a look. I pick elements by name from ElementsManager.Items with Single, so a misnamed or duplicated element fails loudly rather than silently. I considered faking the container's tables, but that would copy the coupling I am trying to get away from.

The display needs one element for each case. Body is plain: not converted and not a container. Frame has an element style. Lamp has a property that another element's animation reads, and its subscribed properties come back as exactly "Lamp.Width". Gauge owns an animation. Start is a button. Day is a common control. Panel is a container. On the model side this relies on IsCommonControl, which reads the element's type, and on HasAnimations and GetAllSubscribedProperties, which ask the owning container for its animation table and its reference table. It also relies on the short ElementType aliases such as Rectangle and Button, which mean the same as the "Element" names. RequireConvertCheckType probably has to consult the new properties, and that still needs a look.

The test should pin down each reason separately, with a message on each assertion so a failure names the rule that broke. It should also pin down the supporting facts directly: that Gauge has animations, that Day is a common control, and what Lamp's references are. Keeping the check that Utility.Converters and Utility.Compatibilities have the same count costs nothing.